Two things go wrong in the electricity physics lesson. Double-clicking the wire cross-section (seccaoFio) opens the wrong sub-step of topic 4. When the motor scene is entered, its orbit distance is taken from the gamma-ray setup rather than the motor's own. Both should target the motor and the wire section correctly.

In the scene switch, the Scene.motor case sets cameraHover.distance from the gap between raiosGamaCameraPos and raiosGamaCenter. It then copies that into maxDist and moves to motorCameraPos. That looks like a copy-paste from the raiosGama case just above it. The camera lands at the motor spot but orbits, and is clamped, at the gamma-ray rig's radius. I'll compute the distance from motorCameraPos to motorCenter, which mirrors how the gamma case pairs its own position with its own centre.

Separately, in the double-click handler, seccaoFio selects step (0, 4, 1). That is the wrong sub-step; the section needs (0, 4, 2).

Tests should pin down two things. First, double-clicking seccaoFio leaves the topic manager on step 2. Second, entering a motor step (including one picked during annotation, then leaving annotation) ends with distance and maxDist both equal to the motor's own spot-to-centre distance, which the scene sets up as 9.